Some local variable names in the device-enumeration and driver-uninstall helper say the opposite of what the values mean, or say nothing. IsClassGUIDPresent is true when no class argument was given. AllocatedDevs records whether the current device matched one of the requested IDs, not whether anything was allocated. The uninstall flags sit in a variable called fff. These names make the class-filter and matching branches easy to misread and risky to edit. I want names that match what each value holds, with behaviour left exactly as it is.

In the enumeration routine, the boolean is computed from RequiredSize being at most zero. The comment directly above it says this is true exactly when no class argument was given, because a class argument that matched nothing has already returned. The variable is still called IsClassGUIDPresent. So both places that test it, the SetupDiGetClassDevsExW path and the SetupDiCreateDeviceInfoListExW path, read as "if a class GUID is present" while they actually run when there is none. The expression is also wrapped in a "? true : false" ternary that adds nothing.

AllocatedDevs has the same kind of problem. It is reset to false for each device when InfMatching is set, and set to true once WildCardMatch hits the device ID, or the hardware or compatible IDs, against an entry in IdList. The while loop stops on the first hit. When InfMatching is off it is set to true unconditionally, and it then decides whether the callback runs. It never relates to allocating Devs, so the name suggests a link to the device list's lifetime that does not exist. In the uninstall path, fff holds either SUOI_FORCEDELETE or the default flags, chosen by DEVCON_FLAG_FORCE, and its name says nothing about that.

I could invert the expression to RequiredSize > 0 so the existing name becomes true, and then swap the two branch bodies at both call sites. That touches more logic, and a branch swap is exactly where a silent mistake could happen. Renaming to say "absent" keeps every condition and branch as it stands, so the only change to the expression is dropping the redundant ternary, which gives the same boolean. The other two are plain renames: a name saying the device matched, and one saying these are the uninstall flags.

On edge cases, RequiredSize is a uint, so "<= 0" is in effect "== 0". I am keeping the comparison as written rather than tightening it, since the aim is for nothing but names and the ternary to change. The comment stays accurate with the new name, and reads more naturally next to it. The first-match-wins comment for the ID loop also fits the new name. The error-code reinterpretation after SetupUninstallOEMInf is untouched.

These are all locals, so nothing outside the two methods should be affected. I still need to check that no other spot in each method uses the old names, for example a later use of the class flag after the device list is created, so that the build stays clean. DeviceMatched can keep its declaration without an initialiser, because every path assigns it before it is read.

Tests should show that behaviour is unchanged. With no class argument, enumeration should cover all classes. With a valid class argument, it should stay limited to that class. An unknown class should still return early. With InfMatching set, the callback should run only for devices whose instance ID, or hardware or compatible IDs, match an entry, and only once per device even when several entries match. Uninstalling with the force flag should still pass SUOI_FORCEDELETE, and uninstalling without it should pass default flags.